In the resource explosion, when a component row matches a sorted task, the expansion goes too wide. It pulls in every price unit under the outermost price unit's superior, not only that price unit's own branch. It also drops components, because a price unit's later components are skipped once one of them has been recorded. The wanted result is that only the matched outermost price unit's branch is expanded, and each component appears once.

Today, once a component's joined IdFilas matches a task's IdFilaRecursoP, GetParent climbs to the outermost price unit. The loop then runs over GetChild(plan, parent.First().IdTareaSuperior). Those are all the siblings under that unit's superior, which sweeps in unrelated branches. Inside, the duplicate check compares Recurso.Id against pu.IdTarea. So after the first component of a price unit is stored, every later component of the same unit fails the check and is silently lost. Both behaviours are wrong. The outermost unit's own descendants are what should be expanded, and the deduplication key should be the component, not its container.

I will iterate over parent directly instead of going up a level and back down. I will also key the Exists check on componentePu.IdTarea. This assumes Recurso.Id is populated from the component's IdTarea; that still needs a look in how recursosProcesado's Recurso is built, or the check will never match. PrecioUnitarioId stays pu.IdTarea. A test should use two price units that share a superior, with one matched. It should assert that only the matched unit's components appear, that all of its components appear, and that a component reached twice is recorded once.